Code that works with the virtual-currency purchase interface has no shared, typed vocabulary for cash packs. There is nothing to name the pack slots, the fields a pack carries, the product kinds, or the purchase outcome. Callers fall back on loose values that drift and are hard to check. I want these concepts available as typed values alongside the interface.

The file defines a VCPInterface MonoBehaviour that starts from a private m_initialBonus of 0. Nothing above it gives names to the pack slots, the parameters a pack exposes, the product kinds, or the stages of a purchase. Callers elsewhere probably pass raw ints or strings for these, so they can silently disagree with each other. I'm declaring four public enums at file scope, just before the class: pack slots 1–6 starting at 0, pack parameters (count, discount, ID, image, name, price, product ID), product type (powerup or paywall), and purchase status (start, finished success, finished failed). Keeping them at top level rather than nested in VCPInterface lets other scripts write the short name without a class prefix.

The explicit 0 on the first pack slot matters because code probably uses these values as array indices. The other enums keep their default numbering. Call sites that now pass literals still need a look so they switch to the enums. A test should check that the slot values are 0 through 5 and that each status value is distinct.